The object lookup on task instances, `TryGetObject`, currently makes callers pass their result variable by `ref`. That doesn't match the usual Try-pattern. It suggests the method reads the incoming value, and the compiler can't guarantee that the variable is always assigned. Every remoter implementation that fetches a "ResourceWorker" or "SharedWorker" from a parent, child or new task is affected. I want the lookup to follow the standard output-parameter convention, with every caller updated so the project builds. Behaviour must stay the same: a missing object still comes back as null and is logged as an error.

Today every place in this file that needs a worker from a task declares a local initialised to null and then calls `TryGetObject<T>` with a key string and that local by `ref`. The keys are "ResourceWorker" or "SharedWorker", and the task is `parentTask`, `task` or `childTask`. The code never looks at the call's return value. It checks whether the local is still null and, if so, logs "无法获取资源任务", "无法获取共享任务" or "无法获取子任务的资源任务" and bails out. The other remoter implementations do exactly the same thing, but rely on inference rather than an explicit type argument.

The real change is to the lookup's contract. The parameter is purely an output, so it should be declared `out`. That lets the compiler require the method to assign it on every path, and it tells readers the incoming value is ignored. Once the declaration switches from `ref` to `out`, every call site written with `ref` stops compiling. So this file and all the sibling implementations have to change their calls to `out`. The declaration itself lives elsewhere and is probably on the task-instance interface and its implementation, such as `TTInstanceImpl`; I still need to check it.

I am keeping each call site as it is apart from the keyword. I could fold the declaration into the call or switch to testing the bool result, which the code's shape invites. But that would touch the control flow around every error path in every file, for no behavioural gain. The existing `= null` initialisers become redundant but are harmless. Leaving them keeps this a mechanical, reviewable edit. Call sites with an explicit type argument and those using inference both bind to an `out` parameter the same way, so neither form needs rewriting.

The edge case is the not-found path. With `ref`, a failed lookup could simply leave the caller's variable untouched, and callers relied on it still being null. With `out`, the implementation must assign something on failure, and it has to be null (default) rather than some placeholder. Otherwise these null checks stop catching the missing-worker case. The same applies if the stored object exists under the key but isn't of the requested type. I want to confirm the implementation yields null there too, not a cast exception.

A test should pin down both outcomes on a task instance. Asking for a key that was never added must leave the out variable null, and the null-check branches rely on that. Asking for a key whose object has been added must return that same object. It is also worth one case where the caller's variable holds a non-null value before a failed lookup, to prove it ends up null. Under the old `ref` contract that was not guaranteed.